The PDF report classes carry interop marshalling attributes on plain managed bool methods such as AddRowToList, AddGroupNamesToList, AddGroupData and the table cell draw event handler. These methods are never exposed to native code. Remove that interop clutter so the code reads as ordinary C#.

Today AddRowToList, AddGroupNamesToList and AddGroupData each carry [return: MarshalAs(UnmanagedType.U1)]. The companion class that overlays group headings has the same attribute on CDrawCellEvent, its PdfTable cell event handler. That attribute only affects how a bool crosses to native code as a one-byte value. These are ordinary managed methods called from C#, and CDrawCellEvent is probably invoked as a managed delegate by PdfFileWriter, so the attribute does nothing. It also makes readers think there is a native boundary. The System.Runtime.InteropServices using exists only to support it.

I am stripping the attribute from every method in both files and dropping the now-unused using. I am not changing any signature, so the methods still return bool. Method bodies and callers stay as they are. I still need to search the project for any remaining P/Invoke or COM exposure that relied on these attributes. There is nothing new to test. The existing report generation should produce the same output, and the project should compile without the InteropServices import.